The rebate amount written to the AR history detail record is divided by the transaction's invoice rate. Cost and original cost are multiplied by that same rate, so the rebate is converted in the opposite direction. The stored rebate then disagrees with the cost figures beside it, and a zero invoice rate makes the posting throw. The rebate should be converted in the same direction as cost.

When ARHISDET is built, REBATE_AMOUNT is set to dcRebateAmount divided by ARTRANS.INVOICE_RATE, rounded to 4 places with DecimalEx.Round and then multiplied by iSign. The comment beside it admits that cost and original cost are multiplied by the rate. So a rebate of 10 at a rate of 1.5 comes out as 6.6667 when it should be 15. The history row ends up holding a rebate in a different basis from its own cost. Since the division is decimal, a zero INVOICE_RATE throws instead of giving zero.

The fix is to multiply by INVOICE_RATE and keep the same rounding and sign handling, so the rebate lines up with cost. With multiplication, a zero rate simply gives a zero rebate. I'll also rewrite the comment to match. COST a line above subtracts dcRebateAmount unconverted, and I'm leaving that alone; it probably deserves a separate look. A test should check that rebate 10 at rate 1.5 gives 15, and -15 when iSign is -1. It should check that a zero rate gives 0 rather than throwing. It should also cover rounding to 4 decimals with a rate that has many decimal places.